The analytic-distribution total (amount, quantity 1, quantity 2 and percentage) is defined only inside the distribution-entry screen's namespace. Services and other screens in the analytic area therefore cannot use the same type, and would have to duplicate it. I want TotalAffectationAnalytique to be a single serialisable contract in the general Analytiques namespace, next to the other analytic exchange types. The existing entry screen's TotalAffectationAnalytiqueView should keep working unchanged against that shared type. It should show the same four fields, so users notice no difference.

Right now TotalAffectationAnalytiqueView lives in the Analytiques.SaisieRepartitionAnalytique namespace, and its base class is EntityViewBase over the TotalAffectationAnalytique defined in that same namespace. It exposes five static descriptors. TotalAffectationAnalytiqueViewInstance is an EntityInstanceProperty. MontantProperty, PourcentageProperty, Quantite1Property and Quantite2Property are EntityValueProperty descriptors typed as decimal?, and each is built from the property name as a string. All of them take the entity type as their first generic argument, so the view is tied to the screen-local class.

The need comes from moving the total into the shared Analytiques namespace. There it becomes a DataContract class deriving from MtQtAnalytique, and it declares Pourcentage itself. It sits with the other contracts being added, such as RepartitionAnalytiqueGenerique and LigneAffectationAnaImmoStock, so services can exchange it. Once the type moves, the view no longer compiles against the old fully qualified name. The fix is to point the base class and every descriptor's first generic argument at Analytiques.TotalAffectationAnalytique. The second generic argument stays the view, still in SaisieRepartitionAnalytique, because the view belongs to the screen and should not move.

I could keep a screen-local class and map it to and from the shared contract. That gives two identical shapes to maintain plus mapping code, for no gain, because the view only needs four nullable decimals by name. Binding the view directly to the shared type is simpler. I also keep the view's namespace, class name and public descriptor field names unchanged, so XAML or code that references TotalAffectationAnalytiqueView.MontantProperty and the rest keeps resolving.

The main edge case is that the descriptors resolve members by string name: "Montant", "Pourcentage", "Quantite1" and "Quantite2". Only Pourcentage is declared on the new class. Montant, Quantite1 and Quantite2 probably come from MtQtAnalytique, and I need to confirm that there, along with their names and their decimal? type. A name mismatch would not fail at compile time; it would only surface when the view runs. I also need to check that the descriptors find members declared on a base class and not only on the concrete type. A second point is serialisation: the class is now a DataContract with a different namespace, so anything that persisted or transmitted the old type may see a different contract name.

Beyond this view, the old TotalAffectationAnalytique in SaisieRepartitionAnalytique has to go. Otherwise any code with usings for both namespaces gets an ambiguous reference. Every place that creates or reads totals in the entry screen, probably its view model and the code computing the to-distribute, distributed and remaining totals, needs its references updated to the shared type. The remaining hunks of the view, the code blocks attached to each property, likely touch the entity only through these descriptors, but I still need to look at them.

A test should instantiate the view over a shared TotalAffectationAnalytique with known values. It should then assert that MontantProperty, PourcentageProperty, Quantite1Property and Quantite2Property read and write the matching members, including the three that are inherited. A null value should stay null. A data-contract serialisation round trip of the shared class should keep all four values, which pins down that the inherited members are serialised too.